The 占星争霸 (StarCraft) occupation list never gets written to the database during a global save. After a server restart, every occupation is lost. Occupations should be saved together with the rest of the global data, so that they survive restarts the way JuBaoFuDai and the other fields do.

In the save routine, I fill globalData field by field, hand it to a DBServerDataTask, and call CommitForSave on that task. The arena data goes out after that as a separate task. The StarCraftOccupyList AddRange currently sits at the very end of the method. It runs after the global task has already been built and committed. Whatever the commit snapshots or serializes, it probably does not include the occupy list, because that list is still empty at commit time. That would explain why the list is missing on load.

My fix is to move the AddRange up beside the other globalData assignments, before the DBServerDataTask is created. It then follows the same order as JuBaoFuDaiData. The arena task is independent, so I leave it as it is. I still need to check two things. First, whether globalData is freshly built on each save; if it is reused, AddRange would keep adding duplicates, and I would clear the list first. Second, whether HandleTask(LoadGlobalDataTask) reads StarCraftOccupyList back into m_StarCraftOccupyList. A test should save with some occupations, reload, and check the list matches exactly, with nothing duplicated.